Comments in the insurance policy business object still carry old tracker references such as "(QFFX-68050)" and "QFFX-15598:". The sibling maintenance settings class has "(task #...)" notes in its XML doc summaries in the same way. These IDs mean nothing to someone reading the code today and clutter comments that should just say what a rule or property does. Please remove the tracker tags from these comments and keep the wording that describes the behavior. Nothing about validation, defaults or any property should change.

In the policy class, the method that sets up the business rules adds a list of rules. Carrier is required. There are WarningIfNULLorEmptyRule<string> warnings for the employee's first name, last name, address line 1, city, state, ZIP, phone, marital status and gender. PolEmployeeBirthDate gets a MinValue of 1 January 1900 plus a lambda. The SSN/ID check, the relationship-required lambda and the ZIP length-and-type lambda follow. Most of these have a comment ending in "(QFFX-68050)". Further down, the code that stamps Dtmodfd with DateTimer.Now and sets OfficeID from TConfig.Current.OfficeId has a comment that starts with "QFFX-15598:". The code is fine. Only the comments are the problem: they point at tickets that the code cannot explain.

My plan is to remove the tag and keep the sentence. Deleting whole comments would lose useful facts, for example that the ZIP rule rejects values shorter than 5 digits, or that the office code comes from the current user's active office. Rewording the comments is also out of scope. The goal is to strip references, not to re-document the rules, so the surrounding text stays as it is. For the office-code comment I drop the "QFFX-15598:" prefix and add a space after the slashes, so it reads like the other comments around it. The longer explanation of why MinValue needs a companion lambda for a null birth date has no tag, so I leave it unchanged.

The same cleanup applies in the maintenance settings class. The XML summaries for AllowApptOnDNS and SendFeeToAgency end with "(task #63076)" and "(task #43498)". I cut them just before the period. The wording elsewhere stays, including the "Gets and sets" / "Gets or sets" mismatch and the ConfigFeeToAgency region name that differs from the property name. Fixing those would mix a behavioral-looking rename into a comment-only pass. I should still check both files for any other "QFFX-" or "task #" strings before calling this done.

There are a couple of things to watch for. These edits are inside comments and /// summary blocks, so I must not break the XML doc structure or touch any argument, property reference or literal. The rule registrations and the return false at the end of the rules method must stay exactly as they are. The only effect outside the code is a change in the generated IntelliSense text for the two maintenance properties.

No test can really tell the difference, because behavior does not change. The useful check is that the solution still builds with no new XML-doc warnings. The existing tests for the policy object's validation should also still pass: missing employee name fields should still produce warnings, a birth date before 1900 should fail, a short ZIP should be rejected, and OfficeID should still be set from the current user's office.